Negative antenna tilts read back wrong. A device at -2.0° reports 65516 instead of -20, so the GUI, scripts and stored subunit values show huge positive tilts. Tilt readback needs to treat the two-byte value as signed, so that downward tilts and negative limits appear as negative numbers.

In the multi-subunit get-tilt response handler, `TiltValue` comes from `payload[2] | (payload[3] << 8)`. That builds an int from the two bytes without sign extension, and the comment even documents this: 0xEC, 0xFF gives 65516. Antenna tilts can be negative, and the protocol carries them as signed 16-bit little-endian values, so this is a real bug, not a matter of display. The fix is to cast the combined value to `short` before assigning it. The cast reinterprets bit 15 as the sign, and the implicit widening back to int keeps the negative value. I'll rewrite the comment to say the tilt is signed, with 300 and -20 as examples.

The same unsigned pattern appears in the single-subunit handler (the three-byte reply), in `GetTilt`, and in the int16 additional-data formatting. All of them need the same cast, or the reads will disagree with each other. A test should set a negative tilt such as F1 FF, read it back, and check that `TiltValue` equals -15 and the readout shows -1.5. It should also check a negative minimum-tilt limit (EC FF) and confirm that positive values like 300 are unchanged.